Building chart data for a company throws a null reference error whenever the analysis result has no static data or no dynamic (monthly) data. This can happen when an analysis returns only partial results. In that case the company should still get its chart data, with the affected charts simply empty, so the probe does not fail.

Right now, chart building for each company filters retValAnalysis.StaticData and retValAnalysis.DynamicData by CompanyID with no null check, so either collection being null throws. DynamicTotals already avoids this. It uses a null-conditional Where and falls back to an empty dictionary when OpenClosedChartData is built. So whoever wrote that line already expected these analysis collections to be missing sometimes. I'll follow the same pattern. A null-conditional call chained to ToArray, with a coalesce to an empty StaticData array for the static case and an empty string array for the unique transaction table names, keeps the code that follows unchanged. The StaticChartData and TransactionChartData arrays just get length zero and their loops never run. Guarding the whole block with an if would also work, but it would leave StaticChartData and TransactionChartData unassigned instead of empty.

Other places that read DynamicData still need a look, probably the monthly series filling inside the uniqueTrans loop. With an empty uniqueTrans that loop never runs, so it should be fine. A test should feed an analysis with null StaticData and null DynamicData and check that both chart arrays come back empty, not null, and that no exception is thrown.